The alchemist's screen lets a player pick a crafted item and an orb or gem, but the game server has no answer to the upgrade request. Nothing happens: no gold is spent, the orb or gem stays in the inventory, and the item is unchanged. Crafted items also come out of crafting with no gem sockets, so gems have nowhere to go. The server should accept the request. An orb should add its effects and raise the item's power for its gold cost. A gem should fill the item's first empty socket. The item's new data should be returned so the client can show it.

The server's request dispatcher knows crafting, selling, slot unlocking, cubelet conversion and costume unlocking. Any other name falls through to `default` and returns false. The alchemist's upgrade request, sent through EquipableItemUpgrade, therefore goes unanswered. I add a case for it that works on the crafted items in `m_CraftedItems`. The payload carries the item's GUID under "recipe_id" and the orb or gem id under "item_id". The key name is odd, but it is probably what the client already sends, so I read it as is.

The request is valid only if the crafted item exists and the inventory holds at least one of the id. I decide gem versus orb by the item blueprint's type: a GEM needs a socket whose `id` is -1, and anything else must have an OrbDefinition. `gemSlots` may be null on older items, so I treat null as no sockets. I call `Pay` for the orb's `GetGoldCost(item)` last in the condition. Short-circuiting then charges gold only once every other check has passed. Gems cost no gold. Any failure returns an error naming the GUID and the id.

On success, an orb turns each `orbEffect` string into an ADD effect worth the orb's `quality` and adds `quality` to `power`. A gem writes its id into the socket. Then one unit is taken from the inventory and the item is returned with `AllowIntegerEnumSerializer`. `Enum.Parse` assumes orb effect names match ITEM_EFFECT_TYPE, which is worth checking against the orb data.

Other changes go with this. Crafting must create the recipe's `maxGemSlots` empty sockets. The client's orb upgrade should store the returned data through the ItemFactory instead of the blacksmith queue. A test should do both steps on one crafted sword. After the orb, it should find a STRENGTH effect of value 1, power up by 1, no orb left, and gold down by exactly the cost. After the gem, `GetGemIDs()` should be exactly the gem's id.